The "new" and "more relevant" buttons on the related-customer grid open a dialog whose link contains the customer key exactly as it arrived. Keys with characters like &, spaces, quotes or backslashes break the link or the dialog script. Any key should reach the dialog page unchanged.

On first load the page calls ShowModalDialog2 for btnNew and btnMoreRevalant. Each call builds "CustomerResource/MoreCustRelList.aspx?custkey=" plus the trimmed Request["custkey"], with no escaping. That string is probably written into a JavaScript literal behind the button. A quote or backslash can end the literal early, and an & or # changes what the query string means. I encode the value twice, inside out: HttpUtility.UrlEncode first so it is a clean query parameter, then HttpUtility.JavaScriptStringEncode so the finished text fits in a script string. Reversing the order would URL-escape the JavaScript escapes and garble the value.

The receiving page still reads Request["custkey"], and ASP.NET URL-decodes it on the way in, so that page probably needs no change, though I should confirm. A missing custkey still throws, as it does today. A test should open the dialog from both buttons with keys such as "a&b", "x'y" and "p\q" and check that MoreCustRelList receives each key exactly.